The pick-and-pack tests overlap and leave a gap. One checks that lines of the same item, with their lots and serials, are merged into one shipment line, but only for a request with a single shipment, which it finds by taking the highest shipment key. Another checks that each shipment of a multi-shipment request keeps its own lines, but none of its shipments repeats an item. Nothing proves that merging happens within each shipment and never across shipments. I want one test that covers both, found through the order number rather than "the latest shipment".

Two tests cover nearby ground today. PickAndPackConsolidatesTheLinesOfOneItemWithTheirLotsAndSerials sends one shipment in which I8-LOTITEM and I8-SERITEM each appear twice. It expects the quantities to merge to 9 and 2 on lines 2 and 3, with LOT-0801 summed to 7, LOT-0802 at 2, and both serials on line 3. It finds the shipment with MAX(SHIUNIQ) from OESHIH. PickAndPackShipmentsOfOneRequestShipTheirOwnLines sends two shipments for ORD000801. The first has I8-LOTITEM 5 plus two lines with no item, and the second has I8-LOTITEM 4 with LOT-0803. It checks that each shipment ships only its own lines and lots.

The gap is where the two meet. In the second test no item repeats within a shipment, but the same item does appear in both shipments. A merge keyed only on item, and not scoped to the shipment, would pass the first test and could still go wrong in a multi-shipment request, for example by pulling the second shipment's 4 into the first. The MAX(SHIUNIQ) lookup is also weak. It assumes the newest shipment header belongs to this test, which holds only while nothing else writes shipments in the same host.

I am folding both into one test instead of adding a third. The second test already sets up a two-shipment request, so I enrich its first shipment with the repeated lot and serial lines from the first test and keep its no-item lines. The second shipment stays a single I8-LOTITEM line with LOT-0803. One setup then proves three things: merging within a shipment, isolation between shipments, and the handling of lines with no item. Keeping the old single-shipment test would only repeat the first half. The sibling test file is being tightened the same way, with the duplicate and price cases merged into one multi-order request.

For the assertions I build one query template. It ranks shipments with DENSE_RANK over SHIUNIQ, prints LINENUM, and selects a column expression. The table is OESHID, OESHIDL or OESHIDS, always restricted to the shipments of ORD000801, with an optional extra filter and ORDER BY 1. The line number matters now: lots and serials must land on the merged line (2 for lots, 3 for serials), not on wherever the later duplicate sat. For detail lines I keep the QTYSHIPPED > 0 filter, so zero-quantity order lines drop out as before.

Expected values follow from the inputs. Shipment 1 has I8-LOTITEM 9 on line 2, I8-SERITEM 2 on line 3, and the no-item lines with 1 and 2. Those render with an empty item before the space, and they probably land on lines 5 and 6 after the order's remaining line. Shipment 2 has I8-LOTITEM 4 on line 2. Lots are 7 and 2 under shipment 1 line 2, and LOT-0803 4 under shipment 2 line 2. Serials S8-0011 and S8-0012 are both on shipment 1 line 3.

One edge needs care. ORDER BY 1 sorts the concatenated text, not the numbers, so ordering is lexical. That is correct here because every line number and shipment rank is a single digit, but it would misorder at line 10. I am accepting that for the values this fixture produces. The test must pin down that shipment 2's quantity and lot are never merged into shipment 1, and that nothing reports an error.